Opening or refreshing the catering depot panel changes depot settings. Loading the panel sets the production tempo slider and the resupply sliders, and their change callbacks fire. With several depots selected, this copies the loaded depot's values onto every selected depot. The panel should only display values and write them when the player moves a slider. Separately, the panel's refresh keeps running after it hides itself because the depot no longer exists.

When the panel loads, it assigns `productionTempoModifierSlider.value` directly. On a Unity slider that raises onValueChanged. The resupply sliders are then set through `SetSliders` together with `LeftSliderCallback` and `RightSliderCallback`. The existing comment admits that in multi-selection those callbacks write to every selected depot, not only the loaded one. So just viewing a depot can overwrite the others. For the tempo slider I'll use `SetValueWithoutNotify`. For the resupply pair I'll first call `resupplySliders.SetSliderValues(..., true)`, which I expect sets the values without notifying. That needs checking in the resupply slider class, and it may have to be added there. Then the later `SetSliders` call, which still wires the callbacks, should see no value change and fire nothing. That depends on the slider not notifying when the value is unchanged, so I should confirm it. I'll rewrite the comment to match.

In the refresh path, `HidePanel()` is called when `ObjectExistsInWorld()` fails, but execution falls through into the multi-depot setup on a missing object. An early `return` fixes that. A test should load a panel with several depots selected and check that none of their tempo or refill values change. It should also check that a deleted depot hides the panel without errors.